In the vertical histogram print, when the point gap is above 1 m the depth ticks come out wrong: the loop treats the start depth as if it were a tick index. Ticks should run one gap apart from the top of the plot to the bottom, with even spacing.

When PointGap is above 1, the tick loop here starts iTick at (int)fromDepth. It ends at toDepth / PointGap, and each tick sits at iTick * PointGap. So the start is a depth in metres, while the end and the placement are in gap units. With a 2 m gap and MinDepth at 0, even a plot starting at 0 begins at the wrong index (0 rather than 1), and so does any start depth other than 1 or 2 m. The ticks then shift or drop away from the top of the plot, so the first spacings don't match the rest. I'll convert the start into a gap index instead: (fromDepth − _controller.MinDepth) / PointGap, truncated, plus one. That places the first tick at the top of the plot, and each label reads one gap below its tick.

I'm keeping the existing break on iTick * PointGap > toDepth and the end bound, so only the start changes. The truncating cast still matters when the start is not a whole multiple of the gap. The same loop shape lives in the other vertical histogram routine, using startDepth and endDepth, and it needs the identical fix. A test should double a sample's point and soil-layer depths with PointGap set to 2. It should draw the page through both printVHistogram and printVHistogram2, then check at the axis that the last six horizontal lines (ticks at 0–8 m plus the 10 m bottom line) are evenly spaced within a couple of pixels.